In the cheat statistics panel, the current and accumulated value columns do not line up with the labels beside them. After a certain row, each value appears next to the wrong label, so the numbers mislead anyone reading the panel. Each value should sit on its own label's line.

UICheatStatistics builds three parallel texts: the labels in m_entryText, and the values in m_currentText and m_accumulateText. Each value is appended and then followed by AppendLine. After the gained-gold value, the value builders go straight on to the used-weapon-currency enzyme value. That suggests the label list has two rows at that point that have no matching value lines. From there down, every value sits two rows too high. The fix is to emit two blank lines after currentGainedGold and two after totalGainedGold. I would check the label text to confirm those are header or blank rows. Padding the value columns keeps the fix small and leaves the label layout alone.

In the existing MenuExtrasJobTests flow, after the wave jumps, a test should find the UICheatStatistics instance. It should assert that m_entryText, m_currentText and m_accumulateText all split on '\n' into the same number of lines. Comparing counts pins the alignment without tying the test to particular values.